When SPLITGRID|AGN runs on data that holds a lone point feature, such as a tree, in an AGN cell with no other features, that point drops out of the grid. Its cell should get its own AGN file, and scenery from point features should not be lost silently.

The bounding box for a point is degenerate today: min and max are both clones of the point. When boxes are summed to get the overall extent, a box whose min equals max counts as empty. So a point adds nothing to the extent, and the split grid probably never reaches a cell that holds only that point. I could change the summing so that degenerate boxes count. But an equal-corner box probably also stands for "nothing yet" in other places, so that seems riskier than changing the point case alone.

I will pad the point's box by a millionth of a degree on each side in x and y, which is about 0.1 m, and leave z at zero. The pad is too small to matter unless a point sits almost exactly on a cell edge, where it could touch the next cell. Building the corners as point minus and plus a small vector gives new vectors, so later edits to the box still leave the point alone. The test puts a tree one AGN cell north of the building. It imports building and natural features, splits on the AGN grid, creates rectangle vegetation and writes FSX AGN files. It then expects two .agn files.